The main form's controls still carry designer default or misleading names. The Master and Slave buttons are called button1 and button2. The button that hides the window to the system tray is called Close. The tray's context menu is called quit, even though it also holds the master/slave items. These names make the form code and its handlers hard to read, and Close shadows the form's own Close method. Each control should have a name that says what it does, with behaviour left unchanged.

In the form code, button1_Click and button2_Click run configure_tray_to_master or configure_tray_to_slave and then write the device config. Both configure_tray_to_* methods disable button1 and button2 while the device is being set. Before that wait they highlight one of the two in LightBlue and reset the other's BackColor, then enable both again. Nothing in that logic needs to change. The problem is only that button1 and button2 give no hint of which mode each one selects. In the designer file, the field Close hides Form.Close, which is a trap for anyone who later calls Close expecting the window to shut.

I am renaming the fields and their handlers to master_button, slave_button, master_button_Click and slave_button_Click. In the designer I rename Close to send_to_system_tray and quit to tray_menu. I change the Name strings too, not just the field names. Some code probably locates controls by name, so the designer Name and the field name have to agree. Every reference has to move together: the designer's field declarations, its Click event wiring, the SetToolTip calls, and the tray_menu SuspendLayout/ResumeLayout calls. Any other use of the old names in this file, such as the Click handler for the tray button, still needs a look.

The tests reach controls by field name through reflection. The Master/Slave theory's InlineData has to say master_button and slave_button, and the tray test has to click send_to_system_tray. Those tests should still show that each button sets the converter and its config.txt line, and that the tray button hides the form. That is enough to prove the rename changed no behaviour.